The enemy classes that inherit from ByDamage use the unclear inherited names intHp and Die2() for hit points and for the per-frame death step. Readers can't tell what these are for. They should have descriptive names, and enemy behaviour should stay exactly as it is now.

PatrolNpc sets its hit points in Start from Tools.Getinstance().LeveHp(IntLeve) and stores them in the inherited field intHp. While DieBool2 is set, it calls Die2() every update. Neither name says much. Die2 sounds like a second way of dying, but it is really the step that runs each frame once death has begun. I am renaming them in ByDamage to health and UpdateDeathTimer. The "Timer" part is probably right, but I need to check the body of Die2 in ByDamage to confirm it does advance a countdown.

A rename in the base class breaks every subclass. So Npc, Npc2, NpcEnemy, RoamerNpc, WanderingEnemy and NpcCoin, which sets the value to 1, all need the same edit in the same change. Other readers of intHp, such as damage handling or the player's attacks, probably exist too and need a project-wide search. Unity serialized field data under the old name may be lost unless it is kept with FormerlySerializedAs. Still, every subclass shown overwrites health in its setup code, so inspector values probably don't matter. A test should pin down that an enemy still gets LeveHp's value and still dies and is destroyed as before.